The user's record sheet, set by the FichaUsuario parameter, does not show in the main window. It should appear when the window first activates, at its configured position and size, with the user's values filled in. A screen opened from the main window should hide it.

Right now ClFicha reads its sheet definitions through a Db property that points at the Trazabilidad database. The UT_Fichas and UT_FichasLin tables the session uses when it builds the user's sheet probably live in the company database. That would explain why the sheet never loads in FMain. I'm switching Db to BasesDeDatos.Empresa instead of adding a second connection or a per-call database choice. One class with one source keeps SqlLineas and the other queries consistent. There is also a second problem. sWidth, sHeight, sPosicion_X and sPosicion_Y start as Nothing, so any code that parses or compares them before loading, or when a column is empty, can throw. Giving them "" as the default avoids that.

Other pieces are needed too: the session builds FichaUsuario, and FMain creates the container on its first Activated. A test should set up FT1 with size 300x120 at 20,30. It should check that the layout is parented to FMain with those bounds, that the label shows the user and the disabled text box shows the workstation, and that opening a menu screen hides the layout. Afterwards it should clear the parameter.